When a newer instance of a JSON-backed singleton appears, for example after a scene reload, the old instance is destroyed without saving. Any values changed since the last save are lost. The old instance should save before it goes away, and the newer one should then load those values.

Right now Awake destroys the old instance's GameObject and then points _instance at the new one. When the old object's OnDestroy runs later, it sees that _instance no longer points at itself. It therefore neither clears it nor saves. The only save that would have caught its unsaved values is skipped. Because the new instance loads in Awake, it reads stale data from disk, and the changes are lost. I'll have the old instance call SaveToFile right before its GameObject is destroyed, while _instance still refers to it. Awake reaches SaveToFile through a cast of _instance to JsonMonoSingleton<T, BOOLS, STRINGS, INTS, FLOATS>. Since the load happens later in Awake, the newer instance picks up what was just written.

Letting OnDestroy save unconditionally would be the wrong fix. It runs after the new instance has already loaded, so the save would come too late. It would also let a stale instance overwrite the file. I'll update the doc comment to match the new order. A test should change a value on the first instance, create a second instance, and check that the second one reads the changed value.